The billing form no longer compiles against the current Galnelin.Core enums. It still refers to enum members that are now named differently: the RTN identification type and the extra-financing card payment type. The form needs to build again with the same behaviour. Credit customers should still get the RTN identification type. Extra-financing issuer, rate and months should still be copied only when paying with the extra-financing card.

The form refers to stale enum members in two places. One is the credit-customer path, which fills rtnCliente from ClienteCredito.Rtn and forces cmbIdentificacion to the RTN type. The other is TiposPago.ExtraFinancieroBanco in the branch that copies CodigoEmisorExtraF, TasaInteresExtraF and the months from the header into cDetalleFactura1. In the Core enums these members are probably now RTN and TarjetaExtraFinanciamiento. A sibling billing form gets the same treatment: its Financiero check becomes TarjetaExtraFinanciamiento. So I point both references at the current names rather than adding aliases back into the enums. Aliases would keep two names for one value and hide the mismatch.

The logic stays the same. The only risk is the underlying integer values. cmbIdentificacion.Value is set through Convert.ToInt32, so RTN has to carry the value the combo's data source uses for RTN. The payment comparison also has to match the FormaPago code stored for the extra-financing card. I still need to check both enum definitions for that. Other forms in the billing module probably have the same stale names, such as TipoFacturacion.OrdenTrabajo and bare Reportes references, and they need the same fixes. A test should check that a credit customer gets the RTN integer in the combo. It should also check that the extra-financing fields are copied only when FormaPago is TarjetaExtraFinanciamiento, and that other payment forms leave the detail's existing values untouched.